The UI process registration code in the TorraRex.UI namespace is hard to read. Local variable names do not match what they hold. The dialog-delete entry is called AllCanvasDelete. The WebCall close entry is called AllCanvasWebcallOut. The video window is held in userProf, the VR panel in goap, and the VR toggle in osei. Some names are misspelled (mapScsaleChanege, Avater). Throwaway locals like test, and ones that are never used, add noise. I want the names cleaned up so each reads as what it is. Behaviour must stay the same, including every processName string, since buttons look processes up by those names.

Each entry in DialogMethods and the methods after it follows one pattern. It creates an ItemData, sets processName, adds one or more lambdas to methods, and adds the item to processes. The processName strings are what the UI looks up, so they are the contract. The C# local names around them are purely internal, which is why they have drifted. Several locals were clearly copied from another block and never renamed. AllCanvasDelete actually registers "Dialog_Delete". AllCanvasWebcallOut registers "DialogRTC_is2_close", which sits next to RTCyes and RTCset. In the UserProf_is4_full handler, userProf holds the "VideoWindow_is1_full" item. That is actively misleading, because the browser gets reparented into it.

The fix is a rename pass that leaves behaviour alone. The new names follow what each thing is, matching the neighbouring style where there is one. That gives DialogDelete, RTCclose, videoWindow, panel for the VRMain "Panel" transform, and vrToggle for the Header_is1_VR Toggle. Misspellings in identifiers get corrected: mapScaleChange, AvatarLoad, VR_AvatarButton. I deliberately leave the misspellings inside the strings "Main_is0_avator" and "VRUI_Avater" untouched. Those are lookup keys, and changing them would silently disconnect buttons whose names probably depend on them. That is a wider change across prefabs and needs its own look.

The `var test = GameObject.Find(...)` followed by `if (!test)` pattern appears in the WorldSelect, ItemSelect and AvatarSelect handlers. The name test adds nothing, so I inline the Find call into the condition. Unity's implicit bool conversion on the object behaves identically either way. There are also locals that are assigned and never read. One is current in the Header_is0_TorraRex handler, which calls WindowManager.Getitem(item.name). The other is chat inside the web.Initialized handler, which just aliases web.WebView. Before dropping current, I check whether Getitem has side effects that matter. It reads as a lookup, but I confirm in WindowManager. If it merely queries the registry, removing it is fine. The chat alias is a plain property read, so dropping it is harmless. The other chat local in UserProf_is4_full stays. It gets an ItemData component and is outside the scope of this cleanup.

I considered a broader refactor, such as a helper that builds and registers an ItemData in one call. That would shrink the repetition, but it would touch every block and mix structural change into a naming cleanup. Renaming alone keeps the review trivial: every edit is a local symbol, and no string, call order or lambda body changes meaning.

For edge cases, I need to ensure that no renamed local shadows or collides with another in the same method scope. These methods are long and declare many ItemData locals. The compiler will catch collisions, as well as any missed reference such as the second methods.Add on VR_AvatarButton or the final processes.Add calls. The comments mentioning VideoWindow_is0_close and the island behaviour stay accurate, since nothing they describe changes.

Testing should pin down that the set of registered processName values and their method counts are unchanged after the pass. A test that builds processes and compares names and methods.Count per entry against the expected list would catch an accidental string edit. A manual check of a few buttons is also worth doing: Dialog_Delete, Map_is0_small, Main_is0_avator and the VR avatar toggle, both on and off.